On boss levels the player does not reliably meet the boss. The boss spawns at an arbitrary point in the dungeon, and the player's search may never pass it. Every boss level should lead to the fight, and a test should lock that in.

Right now RoomPopulator places the boss at _rootLeaf.GetRandomPoint(). That can be any spot in the level, including one the player's exploration never reaches. The comment I'm adding records the fact this fix depends on: the search always passes section centres, as it does the hatch. So I'll place the boss at GetRandomLeaf().SectionCenter() instead. I'll also change the last argument of InstantiateResource for the boss from true to false. I'm not certain what that flag controls, so I need to check it still gives a usable boss. The DynamicMap.SetNode call keeps its negated y, which follows the row-sign convention noted in that code.

For the test, I'll start DungeonWorld with a seed, set AboutToFightBoss, and enter the dungeon. Then I'll run until CurrentHealth falls below RealMaxHealth, capped at 150f. Damage is the sign that a fight happened. I'll use two seeds, 102 and 103, so one lucky layout can't pass by itself. The test must also assert that Host.Errors stays empty.